In the level 1 arena, the wolf starts straight ahead of the player at the far end. The cows are small enough to slip past one another and the player. The wolf should start ahead and off to the right, and cows should be bulkier, so they feel big and block movement as heavy animals should.

Right now World() spawns the wolf with Wolf(0, 40), dead ahead along +z. Cow() gives each cow 60 max health and a moveSpeed of 1.0, but leaves the CharacterController radius at whatever the shared character setup gives it. That is probably the same radius as the player's, so a cow takes up no more room than a person. To move the wolf I change its spawn to (10, 35), ahead and to the right. I also update the summary comment on World() so it says where the wolf is now. The ten cows stand in a ring around the player, so the wolf's new spot still needs a look. It must stay clear of that ring and of the right-hand gate.

For the cows I set the CharacterController radius to 1.0 inside Cow(). That keeps the change to cows and leaves the shared base that other characters may use alone. A bigger capsule could make neighbouring cows in the ring overlap at spawn, so I should check the ring radius against it. A test should pin down the wolf's spawn position and that a spawned cow reports a controller radius of 1.0.